When the worker sets up its subscription and monitoring clients, configuring the binding fails with a null reference whenever the binding has no reliable-session settings object, so the service cannot connect. Setup should tolerate that and still apply the remaining quotas and timeouts. The worker also needs to resolve the generated contact proxy and callback types cleanly, and its entry points must match the calls the Windows service host makes on start, stop and each periodic refresh.

Both client setup paths build a binding `nb`. They raise the reader quotas to `Int32.MaxValue`, then write `nb.ReliableSession.InactivityTimeout` and `nb.ReliableSession.Ordered` directly. The subscription path sets `ReceiveTimeout` to `TimeSpan.MaxValue`, and the monitoring path sets it to 60 seconds. If `ReliableSession` comes back null, the first of those writes throws and the client is never created. On the start path the service host's comment says an exception there stops the service from starting. I want to make both reliable-session writes null-conditional, so they are simply skipped when there is no session object. I prefer that to wrapping them in an explicit `if` block: it keeps each setting on its own line next to its siblings, and the ordering and timeout values stay exactly as they are. The catch is that null-conditional assignment needs a recent C# language version, so I have to check the project's language version setting before relying on it.

I'm also adding a using for `PWSyncServerWindowsService.PWSyncContactProxies`. That is probably where `PWSyncContactClient`, `PWSyncMonitoringContactClient` and the callback interfaces live. The host now calls `StartSubscription`, `StopSubscription` and `RefreshGroupMembers`, so the Worker's public methods need to carry those names; I still need to look at that. A test should build each client with a binding whose `ReliableSession` is null and expect no exception, with the quotas and `ReceiveTimeout` still set. With a non-null session, it should confirm `InactivityTimeout` is `TimeSpan.MaxValue` and `Ordered` is true.